The meter-detection test checks the "l" request's exact text inside the fake link's reply callback. A failed assertion there can be caught by the code under test, so a wrong request may not fail the test. The check should run where a mismatch always fails it.

Right now the fake link's reply switch has a case for 'l'. It asserts that the request equals "lA123450123" and then returns null. That assertion runs in the middle of detection, inside code that may wrap link calls in try/catch or run them on another thread. If so, the thrown assertion exception probably turns into "no answer" rather than a test failure. The test then only sees that the 'l' request was sent, because it already asserts the sent order "nlsV".

I'd rather not make the callback's assertion somehow escape. Instead I drop the 'l' case from the switch and assert after the run on link.Sent[1]. The sent-order check puts the 'l' frame at index 1, so after it passes that index is safe to read. Without its case, the 'l' request falls to the switch's default. I still need to check that the default gives no reply, as the old case did by returning null, so the flow is unchanged. The test should pin both the order and the exact bytes of the login request.